When a device connects, this service builds the workspace through its own inline steps: directories, device info, target data, parameters, cached state, target binding and polling. That sequence has drifted from the workspace's shared load routine, so the two paths can disagree and any fix has to be made twice. Connecting should go through the single workspace load, with its cancellation, progress and options carried along. The legacy alarm history should also be readable without a loading operation, and once read it should be kept by the legacy manager, not only handed back to the caller.

Today the connect method subscribes `OnConnectionStatusChanged` to the channel and then, inside `LoadingService.ExecuteOperationAsync`, runs its own chain. That chain is `CreateDirectories`, `CreateDeviceInfo`, `ProcessDeviceInfo`, `ProcessTargetData`, `CreateParameters`, `GenerateCachedStateVar`, `TargetsManager?.BindTargetIO`, `InitPolling` and a 500 ms delay. Meanwhile the workspace partial class has a parameterless `Load()` that does the cloud package check and device log retrieval, and it also reports progress on an `operation`. Keeping two load paths is the real problem.

I'll give `Load` the inputs the connect path already has: the `CancellationTokenSource`, the `LoadingOperation`, `useCustomModbus`, `useDefaultProfile`, the `slaveIDResponse` and `useDelay`. The lambda then becomes a single call to `Load`. I could instead keep the inline chain and copy in the missing pieces, but that keeps the duplication. Passing `cts` lets the load honour cancellation, and passing `slaveIDResponse` lets it get commissioning info from the device. The channel subscription moves to a handler in the workspace partial that sets `IsConnectionAlive` on every status change, to whether the status is not `Off`. Anything the old `OnConnectionStatusChanged` did beyond that needs a check before I drop it. The shared `using` lists need tidying too: `DataModels.Data` goes, and the extensions and `Targeting.Workspace` namespaces come in.

For `RetrieveLegacyAlarmsHistory`, `operation` becomes optional so callers outside a loading flow can use it. I need to check that every use of `operation` inside the method copes with null. The compression check should compare against `CompressionAlgorithmEnum.None` rather than `CompressionType.Copy`. I'm assuming that means the same uncompressed payload, and that is worth confirming. After the logs are parsed, the alarm log goes to `LegacyManager.SetAlarmsHistory` and is then returned. On the early-return paths, such as a missing or unexpected compression header, nothing is stored, which keeps any earlier history. The alarm log itself can still be null when no `AlarmDataLog` is present, so `SetAlarmsHistory` probably has to accept null.

Tests should cover several things. A connect run should produce the same parameters and polling state through `Load` as the old chain did. Cancelling `cts` should stop the load. The connection handler should flip `IsConnectionAlive` off only on `Off`. Calling `RetrieveLegacyAlarmsHistory()` with no argument should both return the alarm log and leave it in the legacy manager.